The extended text box misbehaves for users with a Farsi keyboard. In Money, Time and the other non-General modes, typed Persian digits are not accepted as numbers. In a Money field, leaving with text that is no number (pasted text, or something like "..5") throws an exception instead of leaving the text alone. The extended-text dialog and the paint pen and brush are never disposed. On a secondary monitor whose origin is not zero, the drop-down form is placed wrongly.

Persian digits should work like ASCII digits, so "۱۲۳۴۵۶۷" in Money becomes "1,234,567" and "۹۳۰" in Time becomes "09:30". Non-numeric Money text should stay as typed, and the form should stay on its own screen.

When a Money field loses focus, the code trims the text and, if it is non-empty, runs Convert.ToDouble on it, a second time when the value is not zero. Any string that does not parse throws at that point, whether it is pasted text or a slip like "..5". I'll parse once with double.TryParse into a local. The field is reformatted only when parsing succeeds, still showing "0" for zero and otherwise formatting with _DataFormat, and anything else is left exactly as typed. Validation can complain about bad text later. Reformatting on leave should not crash the form.

For Farsi keyboards the problem is txtBox_KeyPress. char.IsDigit is true for Persian digits too, so the Int branch lets them through. The conversions and checks that run later, like the Money parse and the Time clean-up, only read ASCII digits. Rather than teach every branch and every parser about other scripts, I'll normalise at the entry point. Outside General, a key that is a Unicode decimal digit is rewritten to '0' plus its char.GetNumericValue. That covers every mode in one place. General is excluded so free text in Persian is typed unchanged. Pasted Persian digits do not pass through KeyPress, so they are not converted. Such text probably fails TryParse on leave, and it is then kept as it is rather than throwing.

The remaining fixes are small. OnPaint creates a SolidBrush for the background on every paint and never disposes it. The same goes for _pen, but I need to confirm that _pen is created inside this paint and not kept in a field, because disposing a field here would break the next paint. ShowExtendedTextBox shows a modal dialog and leaks it, so I'll dispose it once ShowDialog returns. AdjustPosition compares this.Bottom and this.Right against ParentScreen.Height and Width. That is only correct for a screen at origin zero, so I'll compare against ParentScreen.Bottom and Right. The right-edge clamp becomes ParentScreen.Right minus the form width.

Tests should pin the visible behaviour. Typing "۱۲۳۴۵۶۷" in Money and leaving should show "1,234,567". Typing "..5" should leave "..5" in place without an exception. An extra Time case, "۹۳۰", should become "09:30", which confirms the digit mapping also feeds the Time clean-up.